On the PVE battle result screen after a win, the start button only switches to "下一关" when a level with the next sequential id exists. The table defines each level's successor explicitly, so non-consecutive ids give the wrong label. The label should follow the level's actual successor.

Right now the win branch of BattleResultUIPVE hides the lose update, sets the stars and hides the energy label. It then checks whether KBarrierTableInfo.Get(uID + 1) returns a row, and if so sets m_SpStart.text to "下一关" and calls MakePixelPerfect. That assumes levels are numbered one after another. Barrier rows already carry a uNextID field, so a gap in ids, a chapter boundary, or a last level whose id is followed by an unrelated row can all give the wrong answer. I'll look up the current row and test whether its uNextID resolves to a row. That way the label agrees with the table's own link rather than an id guess.

One edge case: if Get(uID) itself returns null, reading uNextID would throw. uID should be the level just cleared, so that row probably always exists, but I should confirm. Also, an unset uNextID, probably zero, must not match a real row. I'll leave the else behaviour alone: when there is no successor the button keeps its prior text. A test should cover a level whose uNextID points to an existing row, one that points to a missing id, and a level whose uID + 1 exists but is not its uNextID.